The title screen's language-specific title text image is set through a UISprite property, nameNoExt, that other UI code no longer uses; elsewhere sprites are assigned through spriteName. The English, Japanese and Korean title images, plus the English fallback, should be chosen by the system language the same way as every other sprite.

The switch on SystemLanguage sets Localization.Instance.language_Folder and then assigns a title image name to the UISprite on m_2Title_MainTitle_TextImage through nameNoExt. In the other UI code I'm touching, the flag sprites and the product icons set spriteName, and the door info window moves from SpriteName to spriteName. So spriteName is the property this project uses, and nameNoExt on this line is probably out of step with it. I'll change the four assignments in the English, Japanese, Korean and default branches to spriteName. The sprite names and language folders stay the same.

I'm not keeping nameNoExt, and I'm not adding a wrapper, because every other caller assigns spriteName directly. One case needs care: the default branch also falls back to the English text and folder, so a system language outside the three must still show "TitleText_English". To test, set the system language to each of the three, and to one outside them, then check that the title sprite's spriteName matches, and that the atlas really contains those names.